Several variables across the UI, shop, sprite and pooling code have vague or misleading names. Examples are a string called "empty" that holds a prefab name, a method called "GetShopItemSprite" that returns a prefab, and "hasPSOnRole". In the shop dialog's refresh loop, the loop variable should be clearer. Behaviour must stay exactly the same. The aim is more readable code.

In the shop dialog's refresh, the loop goes over every ShopGridItem under itemsGridLayout, inactive ones included. An item that ShopManager still reports as active, and that is not the featured config, gets RefreshState. Any other item has its gameObject destroyed. The loop variable is itemGridItem, which sits right next to the array itemGridItems and differs from it by one letter. That is easy to misread. I am renaming the variable to gridItem and leaving all logic untouched: same conditions, same Destroy calls, same RefreshState(refreshResetTime).

This is part of a wider naming pass. I am not restructuring the nested if/else, even though the two destroy branches could be merged, because this pass is about names, not control flow. Elsewhere, GetShopItemSprite becomes GetShopItemPrefab, so ShopGridItem's caller has to be updated with it, and any other callers probably need a look too. Renames inside one method body need no tests. A build that compiles, plus a quick check that the shop still refreshes and removes featured items, is enough.